The WAV loader keeps its count of interleaved samples in a variable called `frames`. In this code a frame means one sample per channel, and `AudioClip.Create` takes frames. The name invites someone to pass the wrong length. Rename it so the name matches what it counts, with no change in behaviour.

In the loader, `frames` is data length divided by bytes per sample, rounded down to a multiple of `channels`. That is the total number of interleaved samples. The comments above and below already call it samples and explain that `AudioClip.Create` wants the count per channel, which is why the call divides by `channels`. The variable name says the opposite of the comments, so a reader could easily drop the division or double it. I'm renaming it `sampleCount` in the declaration, the trim, the null check, the array size, the loop bound and the Create call. The `bits`, `bytes` and `dataAt` logic stays as it is. I'm keeping the plain rename rather than also introducing a per-channel frames variable, because the division only happens once and the comment already explains it.

The beep builder elsewhere has the same misnaming with `frames` and `f`, so I'll rename it the same way in that file to keep the two consistent. Behaviour must stay identical. A test should load a stereo 16-bit buffer of 1000 data bytes and check that it gives a 500-sample array and a clip of 250 frames per channel. It should also check that odd leftover samples are still trimmed and that an empty buffer still returns null.